Uploading a mail to a case bucket fails when the bucket has no AppendEmailPostFix action configured. The upload should still go through in that case, simply with no postfix appended, instead of breaking before any mail is processed.

The postfix field name, appendEmailPostFix, comes from a null-conditional chain over the bucket's XML ending in Attribute("FieldValue")?.Value. So when the action or attribute is missing it is null. The code then indexes caseItem.FieldValues with it unconditionally, which probably throws for a null key and aborts the whole upload. I'll guard it: when the name is null the postfix becomes string.Empty. Otherwise it is read from the case item as before. That way the existing append logic receives an empty value rather than needing its own null handling.

Both awaits here also use ConfigureAwait(false). Right after the first one the code calls Globals.ThisAddIn.Application and reads the explorer selection. Those are Outlook COM objects that probably need the add-in's original thread, so I'm dropping ConfigureAwait(false) on these two awaits to resume on the captured context. A test should cover a bucket without the action, expecting the upload to succeed with no postfix, and a bucket with it, expecting the postfix to be appended.